When the image source on this control changes quickly, an earlier load can finish after a later one. It then overwrites the image and DPI scale with the stale result. Only the most recently requested image should end up displayed, regardless of which load finishes first.

The async load method first resets DpiScale to 1.0, then awaits ImageUtils.ToLocalPath(uri) for non-local URIs. A second load can start while that await is pending. When the first call resumes, nothing tells it that it has been superseded. It goes on to check the path and apply its bitmap and scale, so whichever call completes last wins, even if it is the older request. I plan to use a monotonically increasing counter field. Each call takes its own number at entry and, after the await, compares it with the current value. If they differ, it stops and returns true, because the newer call owns the control's state now. A cancellation token would also work, but it would need plumbing into ImageUtils, which I would rather not touch. The counter is enough, since the method probably resumes on the UI thread.

It is worth checking whether any further awaits come later in the method. Those would need the same check. A test should start two loads, let the first resolve after the second, and assert that the second image and its DpiScale remain displayed.